The PDF export code for the program clock is full of casts that do nothing: ints cast to int, colour channels cast to int before being passed where an int is expected anyway, floats cast to float, and operands cast to double before being multiplied by double constants. They make the drawing code harder to read and review and add analyzer noise. Please clean these out of the PDF export form, and the similar spots in the image export and layout code, without changing anything the exported PDF or images look like, including the grayscale colours.

The PDF export routine draws the clock face through iTextSharp's content byte object. It sets stroke and fill colours from System.Drawing colours, computes grayscale values, places text and measures segment angles. Almost every one of those calls wraps its arguments in a cast that does not change anything. `main.segmentsWork.Count` is cast to int, `main.layout.MinutesAndHoursColor.R` and the other channel reads are cast to int, `centerX` is cast to float inside a `PointF` constructor, and `main.text[text].Size` is cast to float before `SetFontAndSize`. The code still works, but the casts hide the real arithmetic, and anyone reading it has to check each one to see whether it matters.

The job is to strip only the casts that are no-ops and leave alone any that change meaning. The colour channels are bytes, and a byte widens to int implicitly, so `new iTextSharp.text.Color(...)`, `SetRGBColorFill` and `SetRGBColorStroke` get the same values without the casts. The grayscale formula `(int)((double)r * 0.3 + ...)` multiplies int locals by double literals, so each product is already double. I keep the outer `(int)` because it does the truncation. The `PointF` arguments built from `centerY` plus `words.Length * txtSize.Height / 2 / 2` are float expressions already, since `txtSize` is a `SizeF`. The same holds for `commentPoint.X` and `commentPoint.Y + txtSize.Height / 3`.

Some casts need more care. `90 - (float)(main.segmentsWork[i - 1].Angle)` is assigned to a float. Dropping the cast only compiles if `Angle` is already float or something narrower, so I let the compiler confirm that. `main.text[text].Size` is probably float or int, and either way it converts to float implicitly. Any cast that narrows must stay. That means `(float)Math.Cos(...)`, every `(int)` around a double expression, and the `(float)` on `resolutionDefault` in the image export, which forces float division.

Why not go further and factor out the repeated grayscale block or the colour-setting calls? That refactor is appealing, because the same four-line grayscale snippet appears at least six times. It would mix a behaviour-neutral cleanup with structural change, though, and make the review harder. Keeping this pass to casts means each edit can be checked for equivalence on its own.

The other files need the same treatment. The image export uses `@originalSize` and `@main` with the verbatim-identifier prefix, which does nothing on names that are not keywords, so I drop the `@`. The layout code casts int `Point` components to int again. The one spot I must check there is the image-size ratio `(float)(imageHeight / (float)imageWidth)`. Removing the inner cast is only safe if `imageHeight` and `imageWidth` are already floating-point. If they are ints, it would turn into integer division and change the image size. I need to check their declarations before I touch that line.

For verification, an exported PDF of a representative clock should match one exported before the cleanup, in colour, grayscale and layout. That covers comments, ring style, and inner, outer and twelve-o'clock lines. A small check of the grayscale conversion with a few fixed RGB triples, especially values near rounding boundaries, should give the same integers before and after. Image export with logos that are wider than tall and taller than wide would cover the ratio path in the layout code.